The map services for active operators and floor maps still depend on the old extension namespaces in ClientCommon and Common, and they report failed requests by calling the error parser on the exception. Those namespaces are being retired, and newer services, such as the AssaAbloy and DCD loaders, report errors against the owning screen instead. These two services should follow the same convention so that they keep building once the old extensions go. A failed load must still be logged, must still stop the progress indicator, must still show the error on the calling screen, and must still return an empty list.

Today ActiveOperators.GetList lets the owner take over the LongTask argument when the owner implements ILongTask. It starts the LoadActiveOperators task and, on success, builds an ObservableCollection. On failure it finishes the task and calls ex.RequestErrorParce(owner). That extension comes from the imports of GalleLin.ClientCommon.Extentions and GalleLin.Common.Extentions. Those are the imports I want to drop. The AssaAbloy services import GalleLin.Common and GalleLin.Ultra.Extentions and call owner.RequestErrorParce(error), with the owner as the receiver and the exception as the argument, so I switch to that form. GalleLin.Ultra.Extentions is already imported here. I still need to confirm that the owner-first overload is what binds once GalleLin.Common is in scope. The DCD Sites service calls HttpExceptionParcer.RequestErrorParce(owner, ex, null) directly, which suggests the overload probably lives nearby.

The second issue is the bare Interfaces. prefix on the server client and on ILongTask. It resolves through the enclosing namespaces of GalleLin.Ultra.Business.Services.Maps, and GalleLin.Ultra.Business.Interfaces is one of the candidates. With GalleLin.Common now imported, which also has an Interfaces namespace, I would rather not rely on lookup order. Writing Ultra.Interfaces.ServerClient.Maps.IActiveOperators and Ultra.Interfaces.ILongTask makes the intended GalleLin.Ultra.Interfaces types explicit. I considered a using alias or a global:: qualifier, as the Sites file does, but the shorter Ultra. prefix keeps the edit small and matches FloorMaps, which gets the identical treatment. Any other services that use the retired namespaces probably need the same edit.

The behavior should not change. The owner still overrides the LongTask argument, Finish is still called in both the try and catch paths, and callers still get an empty collection on failure. A test should pin this down with a client that throws. It should check that the error is routed to the owner, that Finish(LoadActiveOperators) is called, and that the result is empty and not null. On success it should check that the items come back.